When pb.txt is missing, clicking the central point groups or central programs button shows the "moved, removed or renamed" message and then fails instead of stopping quietly. Each button should show only that message and open no window.

In grupuri_centrale_Click and programe_centrale_Click, once parinte.autentificare_puncte() passes, the handler builds point_groups_centrale or Programe_centrale and calls Show() on the new object straight away. The constructors probably check for pb.txt, show their message and close or dispose the form when the file is gone. Calling Show() on a disposed form then throws ObjectDisposedException, so the user sees an error after the message. The geofpunctecentrale path in the other file has the same shape and gets the same fix.

I keep the constructor as it is and keep the form in a local. I call Show() only when IsDisposed is false. This matches how the constructor already gives up, and I don't have to move the file check out of the constructor. The test should delete pb.txt and click both buttons. It should then assert that the message appears exactly twice and that Application.OpenForms holds neither form type. That covers the exception and any stray window.